After the column layout is rebuilt, the header rows (row 3 with the field id, row 4 with the display name) can be left stale or empty, including for the issue key column. Separately, if moving a column fails partway, the sheet stops reacting to user edits. Headers should always match, and event handling should always come back.

In the loop that walks the sheet's column pairs, a key found in columnLocation is only removed from that map. Nothing writes the header cells, so rows 3 and 4 keep whatever was there before. I want each matched column to get its field id (pair.Key) in row 3 and the value from columnLocation in row 4, written before the entry is removed. issueKey probably never appears in columnLocation, so it needs its own branch that writes "issueKey" and "Key". A test should check that after the rebuild, rows 3 and 4 hold the expected id and label for every matched column and for issueKey.

MoveColumn calls DisableEventHandlerOnSheet first and AddEventHandlerToSheet only at the very end. Any exception in between, from the Selection access, the column switching, or RefreshAndGetColumnLocations and SaveNewOrderSettings, skips the re-enable and leaves the sheet without its event handler. Putting the whole body in try/finally, with the re-enable in the finally block, fixes this without touching each early path separately. A test should force a failure inside MoveColumn and confirm AddEventHandlerToSheet still runs.